The square-menu code names its tool modes and menu states with vague or inconsistent labels. Select says nothing about what is being selected. Pen and Eraser are not named like the other modes. The menu states are shouted constants that describe how the menu looks, not whether it is open or collapsed. The menu-style check also goes through an old type. I want these to use one clear, consistent set of names, so the mode and state checks read correctly and no longer compile against the old members.

This file compares against SquareMenuMode in a few places. The primary-mode check that dereferences localSquareMenu tests SelectObjects, Annotation and ConvolController. The pad-menu setup puts every pad menu into Select mode with the BigPad2_01 id. Once the enum members become ObjectSelection and PointSelect, these references have to follow, as do the matching ones elsewhere. Those include PenMode, EraseMode and SpotLightMode in the submenu handling, PointSelect in the text-editing exits, and MenuStyle.FloatingMenu in place of SquareMenuType.Dynamic. The conditions themselves stay the same; only the names change.

The menu-state check needs more care. The note-manager branch hides the manager when the menu is not pinned and CheckSquaremenuState() differs from SquaremenuState.DEFAULT. CheckSquaremenuState only ever returns VISIBLE or LONGPRESS_INDICATOR_VISIBLE, so that comparison was probably always true. With the states becoming ZoomedIn and ZoomedOut, I compare against ZoomedOut. That means the hide now really depends on whether any menu is zoomed in. The state-change handler shows the note manager on ZoomedIn and hides it on ZoomedOut, so I still need to check that the two paths agree.

A test should pin down that pad menus come up in PointSelect, and should check the note-manager visibility for each returned state while the menu is unpinned.